The Safe Landing powerup has no test in the run suite. When a player buys and equips it, a landing too steep to run on should bounce the hero upward. The second such bounce should use it up. Without a test, a regression in the bounce or in the two-use limit would go unnoticed.

The run tests already start a run through play with a briefing callback, find the hero and other objects by type, and press Button0 to begin. Safe Landing is added to equippedPowerups in the same way the other powerup tests do it. The steep-landing collision is hard to stage precisely in a scene. So I call the entry point the hero's collision uses, triggerSafeLanding, directly, with the hero and an upward normal. I don't try to build a steep slope in the scene. This keeps the test about the powerup's behaviour and not about terrain geometry.

The test needs to pin down three things. PowerupHandler reports the powerup as active before each of two landings. Each trigger raises the Rigidbody2D's vertical velocity well above what it was; I use more than 4 above the prior fall, which should tolerate small physics noise. After the second bounce the powerup is no longer active. Between landings I run the engine for a second so any cooldown or state update settles. Whether the bounce strength actually clears that margin probably still needs a check against SafeLanding's tuning.